The trigger handlers for blocks, bullets and sides are cluttered with redundant parentheses like `(other.gameObject).tag`, plus needless `.gameObject` hops on values that are already GameObjects. That makes simple collision logic hard to read. Clean this up across the scripts without changing any gameplay behaviour.

In BlockFall.OnTriggerEnter, every check wraps `other.gameObject` in parentheses before reading `.tag` or calling `SendMessage`. The behaviour is simple. A Player contact sends "Damaged" with `damage`. A Wall_B contact destroys the block. A Bullet contact destroys the bullet. The parentheses add nothing. They are member accesses on a plain expression, so dropping them cannot change evaluation order or meaning. I write `other.gameObject.tag` directly and keep the three independent `if` statements exactly as they are. The player hit still does not destroy the falling block.

The same pattern appears in the bullet, side, block and enemy scripts. Some of those also call `.gameObject` on a variable that is already a GameObject, such as `gameobj` in the block and side scripts and the objects found in GameController. On a GameObject that property is just the object itself, so removing it is equivalent. I rewrite these sites the same way so the style stays consistent. `Collider.gameObject` and `transform.root.gameObject` are real hops, so they stay. Tests should confirm that damage, scoring, BlockBroken counts and destruction behave identically.